The search-results tests call helpers through short, meaningless names such as cly, clz, cle, clp, clq, clu, clv, clw, bwr, clt, cjd, cje, cls, clr, brc and bcf. They say nothing about what is being exercised, so a failing assertion is hard to read. The helpers are being given descriptive names across the project (AddItems, AddItem, GetHitCount, UnionWith, SerializeAsXml, UrlEncodeItem, AsString and so on), and the old names go away. The tests should use the new names, still build, and keep checking the same behaviour with the same expected values.

The tests build several search results, fill them and check counts, sorting, XML round trips, URL encoding and decoding, filter selections and cached-item loading. Much of this behaviour is reached through a short opaque call on Module1. A reader has to guess that clz adds one document with hits and cly adds a batch of ids, that cle is a hit count, that clp and clq are union and intersection, and that clr and brc select or load an item. The same naming is being replaced in the helper definitions and in the other callers, such as the example program and the filter tests. Once the old names are gone this file no longer builds, so it has to follow.

I keep this to a pure rename at each call site. Arguments, casts, offsets and expected values stay exactly as they are, because the point is that the renamed helpers behave the same. If I changed any assertion here, I could no longer tell a rename slip from a real behaviour change. I also leave the calls that already have readable names alone: GetDocCount, UpdateCounts, GetDocInfo, SortResults and GetCachedItemIndex.

Several new names are overloads of names the file already uses, and I have to check how each one resolves. SerializeFromXml now covers two cases: loading into a dtsSearchResults* (formerly clv) and into a DSearchResults* (formerly clw). The file already calls UrlEncodeItem(r, 1, 1000, 0), which returns a pointer. The four-argument form that writes into an sbyte* buffer (formerly bwr) now has the same name, but its third argument is a pointer rather than an int, so overload resolution should still pick the right one. AsString already takes a DStringProperty*; the Info helper now calls it with a DString*. Each of these relies on the pointer types to choose the overload. Where the tests cast, as in the (dtsSearchResults*)r passed to AddItems and the (sbyte*) cast on the SerializeAsXml result, the casts must stay.

The riskiest case is a literal null argument. AddItem(a, null, 4, 0, null) is the call that expects -1, and AddItem(b, X, 2, 0, null) also passes null. If AddItem ever gains another overload with a different pointer type in those positions, the call becomes ambiguous. Today it probably has a single signature, but I still need to confirm that in the helper declarations. The same goes for Init, now shared by DCriticalSection and other root types elsewhere. This file doesn't call it, but it shows that broad overloading is part of this rename.

The filter calls used here, GetIndexPath and GetItems, replace cjd and cje. They must match the names used in the filter tests, whose Items helper already calls GetItems(f, 0). SelectItem and LoadItem replace clr and brc. The assertion that SelectItem(r, 3) returns -1 and clears the cached index, request flags and doc info keeps pinning down the out-of-range case. MakePdfHighlightFile replaces cls and sits beside the existing MakePdfWebHighlightFile.

As for what the tests should establish, nothing new is needed; the existing assertions already cover the contracts. These include the 3-document, 2-hit count after the adds, union giving 4 and intersection giving 2, and the sort order 2, 3, 1, 7. They also cover a URL-encode length equal to the pointer form's string length, -1 for a 5-byte buffer, a decode that yields doc 6, and the sort-then-load sequence on DSearchResults. If all of them pass unchanged after the rename, the rename has preserved behaviour. I'll build the whole test project, because any missed old name elsewhere will fail to compile.